For nine persons, the Sydano Förder base amount table of 2009 is wrong after 67.500 income. It drops to 22.000, then rises to 25.000, then falls again. It should fall steadily, the way the rows for eight and ten persons do. Households of that size currently get wrong subsidy amounts.

In the Sydano Stichtag table, the row for nine persons runs 39.000, 38.000 and 37.000 up to 67.500. The band from 67.500,01 to 70.000 then gives 22.000, and the band from 70.000,01 to 72.500 gives 25.000. After that it continues with 20.000, 18.000 and 15.000. The neighbouring rows for eight and ten persons go from 37.000 to 35.000 and then to 22.000. So the two values for nine persons look wrong and should read 35.000 and 22.000. I change only those two amounts and leave the band bounds alone. This keeps the table consistent with the other person counts, and the decline is steady again.

The test sets Personen to 9 on FoerderStichtag_2 and asks GetFoerderGrundbetrag for 68000 and 71000, one income inside each of the two fixed bands. It pins down 35000 and 22000. Without the fix, those incomes return 22.000 and 25.000.